The COM interop declarations for the browser applet interfaces use bare numeric casts for their type-library and interface-type attributes. Nobody can tell which flags are meant without looking up the numbers. The attributes should state their meaning by name, and the emitted metadata must stay exactly the same.

Right now _IBrowserAppletEvents is marked with TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). IBrowserApplet carries TypeLibTypeAttribute((short)4288). These values map cleanly onto the framework enums. 4096 is 0x1000, which is FDispatchable. 4288 is 0x10C0, which is FDispatchable plus FNonExtensible (0x80) plus FDual (0x40). An interface type of 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that take the enum as well as the short, so I can switch to the named members and keep the same flag values.

I'll write the OR'd combination out explicitly and not leave a magic number behind an enum cast. That lets a reader confirm the interface is dual and non-extensible. These types live in System.Runtime.InteropServices, which is probably already imported because ComImport and GuidAttribute come from there. I'll confirm that. A reflection check should pin down that the flag values are unchanged: 4096 for the events interface, 4288 for IBrowserApplet, and IDispatch as the interface type.